The UI tests in WindowTests drive controls by calling their protected On… methods through reflection. Each test spells out the same typeof(...).GetMethod(..., NonPublic | Instance)!.Invoke(...) chain inline, sometimes cached in a local such as drop or keyDown. The Ui helper's Click does the same thing privately. This is noisy and repeated, and it hides what each test is simulating: a double click, a file drop, a key press. I want every test to raise these events in one short, uniform way, with no visible reflection boilerplate. The tests must keep their current behaviour.

Today three tests in WindowTests reach protected event methods by hand. The clipboard test looks up DataGridView.OnCellDoubleClick and invokes it on the grid with a DataGridViewCellEventArgs for the ":tm" row. The drag-and-drop test looks up Control.OnDragDrop once, keeps it in a local drop, and invokes it on the form twice: once with a single file and once with a folder. The hotkey test keeps Control.OnKeyDown in keyDown and calls it on the OpenToolkit box, first with plain Keys.K and then with Control | Alt | K. Separately, Ui.Click gets Control.OnClick the same way and invokes it on the button it finds. The same flags and null-forgiving Invoke therefore appear in four places. The reason for this style is sound: Click's summary says it must work on a tab page that is not in front, and PerformClick or real input probably would not reach such a control. Going through the protected method is the point. Only the repetition needs to go.

My plan is to give Ui one general method, Raise(Control control, string onMethod, EventArgs args). It resolves onMethod with NonPublic | Instance and invokes it with the single argument. I will then rewrite Click on top of it, and every test call site becomes one line that names the control, the method and the event args. This reads like what the user does, and the lookup lives in one place.

One detail matters. The current code resolves the method on a fixed declaring type: typeof(Control) for OnDragDrop, OnKeyDown and OnClick, and typeof(DataGridView) for OnCellDoubleClick. A shared helper cannot know that type, so I will look it up on control.GetType() instead. Type.GetMethod with NonPublic | Instance probably still finds inherited protected members up the chain, so the grid, the form, the TextBox and the Button should each resolve the same virtual method. Because the call is virtual, an override in ToolkitForm or another subclass runs either way, so dispatch should not change.

The edge case is ambiguity. If a derived type declares a second overload with the same name, GetMethod by name alone will throw AmbiguousMatchException. That is an error for the test author, not a silent wrong call, and passing parameter types would clutter every call site for a case that probably does not come up here. Another option is a separate typed wrapper per event, such as DoubleClick or Drop. I will not do that: each wrapper would be a one-liner over the same reflection, and the string name already matches the framework method the reader expects.

Nothing else in the tests should change. The locals drop and keyDown disappear. The assertions stay as they are: the clipboard text "™" and its status label, the target paths after each drop, the batch status message, and the hotkey box text "Ctrl + Shift + F6" after the rejected plain K. I also need to look for other reflection-based On… calls elsewhere in the test project that could move to Raise.

The existing tests already pin down the behaviour, so I do not need a new one. If they pass unchanged, Raise finds inherited protected methods through the runtime type. The double-click still copies to the clipboard, both drops still fill the target boxes, and the key handler still ignores a modifier-less key while accepting a Ctrl+Alt chord. Every test that uses Click also exercises the rewritten helper.